When real-time moving is off, dragging an element in editing mode shows a preview only for the first drag. A later drag in the same session shows no preview, so the user cannot see where the element will land. Every drag should show its own preview.

In `EditingMode`, the touch-end cleanup already clears per-gesture state such as `_movedPoint`, `_selElmTouchHandle` and `_hit`. It does not clear `_moveContainer`, which probably holds the preview container raised through `ShowContainer` during a drag. After the first gesture that field stays non-null, so the next drag most likely reuses or skips the preview and never raises `ShowContainer` again. The fix is to set `_moveContainer` to null next to the other resets, so each gesture starts clean. I would rather not special-case this in the drag path, for example by checking whether the container is stale. The container's lifetime belongs to one gesture, and the end-of-touch reset is where that is already enforced.

The test should do two full drags on one resistor: a small move of 4 units, then a larger move of 64. It should assert that `ShowContainer` fires exactly twice, and that the committed resistor position afterwards is the expected one. That proves the reset does not disturb the actual move.